The rules grid in this form does not offer the same in-place editing as the other data grids in the application. It seems to need the form's code to start an edit. Users should be able to edit rule cells directly in the grid, the same way they can in the other grids.

The designer code sets dataGridRules.EditableMode to EditableModeType.Manual. That probably means the grid never enters edit mode by itself, and editing depends on the form starting it in code. The controlDataGrid, mail and details grids use other per-grid modes (Default, DoubleClick, LeftClick), and all of them are being moved to EditableModeType.All. So the rules grid should use All as well, so that every grid behaves the same way. I could keep Manual and add more code-driven edit triggers, but that would keep this grid different from the others for no clear reason.

The risk is that All may let cells become editable that used to be reachable only through the form's own logic. I still need to check whether each column in the rules grid has its own edit setting that keeps read-only columns locked. FullRowSelect stays true, so I also need to confirm that selecting a row and editing a cell work together. Any handlers in the form that start edits by hand may now be redundant or may start an edit twice, so they need a look. A test should pin down that clicking an editable rule cell starts an edit without extra code, and that non-editable columns stay read-only.